Two problems in translating the UI. First, when a user's culture has its own resource file, the it-IT file is still used whenever it exists, so the culture file is never read. The culture's file should come first, then it-IT, then xx-XX, then the built-in texts. Second, a control marked as not translatable still has its text replaced, and so do its children. It and everything inside it should keep the text set in code.

The resource lookup builds the it-IT filename first and only tries Re6Cache.culture when that file is missing. Any installation that ships it-IT therefore ignores the user's own culture file. The fix swaps the two names so the culture's file comes first and it-IT becomes the fallback before xx-XX. The existing test, Re6CacheTakesItItThenTheCultureThenXxXxThenTheBuiltInTexts, locks in the old order. I rename it to Re6CacheTakesTheCultureThenItItThenXxXxThenTheBuiltInTexts and change the cultures array to fr-FR, it-IT, xx-XX. The loop probably relies on that order to show which file wins at each step, though I still need to check how the loop body uses the array.

For the Translatable flag, FindControls calls ctrl.Controls.Find with searchAllChildren true. It accepts any ITranslatable and never reads the flag. A child inside a non-translatable group box is still found from the form and translated. Checking the flag alone would not protect that child, because the deep search reaches it directly. So the search drops to direct children and the flag check is added. I still need to confirm that the recursion does not go into a control whose flag is off.

The test extends the resource XML with a BoxForm map. That map gives groupBoxKept and buttonKept the value x. The test builds a BaseForm named BoxForm holding a BaseGroupBox with Translatable set to false, and puts a BaseButton inside the box. After Show, both texts must still be kept. That covers the parent and the nested child with one assertion.